Every time the title screen opens it sets up its ads again, so after a return visit the rewarded-video "loaded" handler fires more than once. The title screen's ads should be set up only once however often it opens, so ad callbacks stay single.

The J8 test already returns to the title screen via "click OptionsTab" and "click StartMenuButton". That makes it the natural place to catch repeated setup, so I am extending it instead of writing a new test. I probably need to look at where the title screen initialises its ads, likely a Start or OnEnable path that registers the rewarded-video loaded callback each time. Without a guard or an unsubscribe, each visit adds one more registration, and a single load then logs HandleRewardBasedVideoLoaded several times.

The fix belongs in that ad setup. Either the setup runs only once for the session, or the handler is detached when the screen closes. Setting up once matches the intended behaviour better and also avoids reloading the ads. In the test, I check that the second visit's output contains "HandleRewardBasedVideoLoaded" at most once: splitting on it gives no more than two pieces. I do not require exactly once, because a load may not complete within the "wait 4", and the check must not become flaky. The existing banner and interstitial assertions stay as they are.